When the server acknowledges a score-event send, the whole locally stored count for each acknowledged item is wiped. Items collected while the request was still in flight are therefore lost. Only the amount that was actually sent should be cleared, and anything collected since should stay queued for the next send.

Right now the success handler loops over result.itemIdList and calls ScoreEventPrefsAccessor.ResetItemCount for each acknowledged item. That zeroes the stored count. If the player picks up more of that item between building the request and getting the response, those extra pickups disappear. The existing comment says in-flight items stay queued, but only for item IDs the server doesn't echo back.

My fix is to read the current stored count with GetItemCount and look up the sent entry in model.datas by itemId. I subtract the sent count, reset, and then AddItemCount the remainder if it is positive. There is probably no decrement API on the accessor, so a read, reset and re-add sequence is the straightforward option. If no matching entry exists in model.datas, I treat the remainder as zero, which keeps the old full reset.

A test should cover these cases:
- Items gained mid-request survive.
- An exact match clears to zero.
- A missing data entry still resets the count.